StackSessionEventSource has Start and Stop backwards. Calling Start closes and drops the current session, and calling Stop opens a new one. The class summary even warns readers about this. Callers expect Start to open a session and Stop to close it, so the names should match the behaviour.

Right now the override named Start closes and disposes m_Session and then clears the field, so a second call does nothing. The override named Stop closes and disposes any existing session before putting a new one in the field. The bodies are correct; only the names are swapped. The class summary admits this with "despite the names". The straightforward fix is to swap the two method names so the bodies stay as they are, then rewrite the summary to say that Stop closes and drops the session while Start and the other methods open one. Fixing it at the call sites instead would leave every caller carrying the same confusion.

DeviceWatcher has the same inversion, so I'm fixing it in the same pass, including the StartAsync comment that says it follows "the same flow as Stop". Any caller that relied on the old inverted names probably needs a look.

A test should check three things. Start leaves an open session. Stop closes and disposes it. A second Stop does nothing.